The NeonGui text helpers are being tidied up, and their call sites across the screens need to match the current API. The REPLAY heading on the replay overlay is the one Glow call here that passes no colour, unlike the other Glow calls. It should be tinted with the overlay's accent, like the rest of the themed UI.

Right now the replay overlay draws its "REPLAY" title with NeonGui.Glow using only the rect, the text and the big style. Every other Glow call I'm updating elsewhere passes an explicit colour as the fourth argument: Magenta, Warn, Color.white, a red tint for notes, or the popup's colour. The same pass renames Derive's named arguments to align and rich, and gives FlickerGlow an extra argument. So the three-argument Glow form is probably going away or no longer wanted. I'll pass the accent colour there. It's probably a local already in scope near this draw code, so I'll check what it holds before relying on it.

I'm not choosing white or the craft's AccentColor directly. The line below already uses f.Craft.AccentColor for the craft name, and the heading should use the overlay's own accent. The flashing record dot and the view-name text stay as they are. A test or visual check should confirm that the heading renders in the accent colour and that the project builds with the new helper signatures everywhere.